When a chart is printed in the Standard or Horizont presentation, the chart that DiaPrint.DrawGraphic draws lands on top of the aspectarium and runs past the bottom of the page. The printer configurations for those two presentations must place the chart higher on the page, and a test should catch it if that setting goes missing from the shipped graphic parameter data again.

mGrafikConf.ConfigLoad reads every graphic parameter with a fallback default. For ZoPrintMainY that default is 4900, which is 49 % of the page width. When a printer config has no ZoPrintMainY row in graphicparameter.csv, the chart is placed that low, where it overlaps the aspectarium and overruns the page. I could lower the default in ConfigLoad, but that would silently change every config that relies on it. It is cleaner for the printer configs that actually print a chart to carry an explicit value. So the data file probably needs ZoPrintMainY rows added for those configs, and the file has to reach the test output directory.

The test reads graphicparameter.csv from the base directory, skips the header and splits each line on tabs. It picks the ParIDGra_Config rows whose device column is Printer and whose presentation column is Standard or Horizont. It asserts that there are exactly two, so a missing or duplicated mapping fails loudly. For each of those configs it requires a ParIDGra_ZoPrintMainY row with that config id, "0" in the third column and a value below 4900. I check the value rather than only that the row exists, because a row that restates the default would not fix the overlap.